The dice map's saved role data cannot yet remember mystery-event buffs, with match-map buffs kept separate. It also cannot remember the stops and levels of upgradable events such as the barracks, mine and garden site, or which shop goods were bought. The hotfix map logic needs all of these persisted per role so that progress survives between sessions.

DiceMapInfo already stores its fields through GetData/SetData and the list accessors under short keys, and it works out InMatchMap from whether MatchMapData is present. The hotfix extension methods need somewhere to keep buff times, event stop counts, event levels and bought shop indices. These values have no home yet, so I add properties under the keys p11 to p15. Buffs and MatchBuffs get separate DData entries so that a match never uses up the regular map's buffs. The dictionaries are keyed by the event id as text, which matches how DData queries work.

Each DData getter can return null. The extension code has to guard that with ?? new DData() and write the value back through the setter so the change is stored. ShopSaled falls back to an empty list, but callers still have to assign it back after changing it. A test should check that buffs are consumed from the correct store depending on InMatchMap, that levels and stop counts round-trip, and that buying the same shop index twice leaves a single entry.